A request like api/contacts?$filter=true, where the filter is just a bare constant or property, currently breaks inside the OData lookup binding instead of being refused cleanly. It should fail with the same "Unable to process filter" message the API gives for other filters it cannot bind to criteria.

BindBinaryNodeLookup assumes it receives a BinaryOperatorNode and goes straight to result[listIndex].OperatorKind and the node's operands. When the filter is a bare constant or a property with no operator, such as $filter=true, the node arrives as null, probably because the callers cast the filter's expression to BinaryOperatorNode. The method then fails on a null reference, and the client gets an unclear error instead of a rejection. Such a filter produces no criterion at all. I think it should be refused the way the callers already refuse a filter that binds to nothing, so I throw ArgumentException("Unable to process filter") at the top of the method, before any grouping logic runs.

I could make each caller check its cast, but a single guard at the entry point also covers recursive calls that might pass a null operand. Trying to turn a bare boolean into a criterion would add meaning the lookup model has no place for. The same method exists in a second copy of this binder elsewhere, and it needs the same guard. A test should request $filter=true against the contacts endpoint and check that the response body contains "Unable to process filter".